When a spawner has both a time limit on spawning and the option to start only once a watched object is alarmed, the time limit starts counting from scene start instead of from the alarm. If the alarm comes late, the spawning window may already be used up and nothing spawns. The window should start when spawning actually begins, and a test should cover this case.

In both PrefabSpawnerNew and PrefabSpawnerMultiplePrefabs, Update advances the elapsed-time counter whenever stopSpawningAfterTime is true, whether spawning has started or not. For a spawner gated by startSpawningOnlyIfGameobjectIsAlarmed, the seconds before the alarm still count against the min/max spawning length. I want the counter to advance only once spawningHasBegun is set, so the counter's name, secondsSinceSpawningBegan, matches what it does. The alarm polling in Update should stay as it is, and the doc comments need to state the new condition. I am leaving the limit and counter values alone. Gating the counter on spawningHasBegun keeps the change small and applies it the same way in both classes.

The existing alarmed-spawner test in SpawnerAndMotionTests should exercise this. I will give it stopSpawningAfterTime with min and max length both set to 2.5 seconds, so the window is fixed. The test already steps 5 seconds before the alarm, which is longer than the window. After hitting the sandbag, I will step much further, 8 seconds, and still expect exactly 3 spawned objects near the marker's point. With the old behaviour the window would have expired before the alarm, so this assertion pins the fix. Stepping well past the window also checks that spawning actually stops.